The type-identity check for drawing wrappers is a private helper inside one test class. The drawing tests are being split into more classes, and the new database and whole-drawing tests need the same check. It should be shareable rather than copied into each class.

Identity is a private static method in this test class. It asserts that a class's desc is non-null, equals isA and equals the wrapper's first pointer. It also asserts that queryX returns the wrapper for desc and for a base class, and IntPtr.Zero for an unrelated class. Because it is private, a second test class, such as one for database operations and casts, cannot call it. Copying it there would let the two versions drift apart.

The DrawingNative helper class already holds shared statics like Vector, Size and Target, and the tests here already use Target through what is probably a static import. So I am moving Identity there as internal static, keeping its signature and assertions unchanged, and adding a using Xunit so Assert resolves. Existing callers in this class should then resolve to the shared copy without edits. That needs a check that the static import is in place and that nothing else here is called Identity. The assertions stay exactly as they are, so TypeIdentityAnswersByTheObjectsClassAndItsBases still pins the same behaviour.